When profiles.conf lists two profiles whose names differ only in letter case, such as "Ace" and "ACE", loading the profiles folder does not give back every profile. Each listed profile should load under its own name, so that no player's profile quietly disappears.

The loader reads profiles.conf as tab-separated name and file pairs. The symptom points to a case-insensitive step somewhere in Profiles.Load, probably a lookup or de-duplication keyed by profile name, so "Ace" and "ACE" collide and one overwrites or drops the other. The exact spot in the loader still needs a look. The fix belongs there: keep each line of profiles.conf as its own entry rather than merging names that match without regard to case. Folding case elsewhere, such as in file-path comparisons, can stay as it is.

I want a regression test with three cfg files that all carry the same "PlayerName Ace", so the displayed names cannot come from the cfg contents. profiles.conf should map "Ace", "ACE" and "Cid" to separate files. After Profiles.Load, Profiles.Index should yield three distinct ProfileName values under a case-sensitive Distinct. That checks that no entry is lost and that "Ace" and "ACE" stay distinct.